The ILocationGroupsEvents event provider, like its sibling providers, has no storage for its connection point, container and sink helper list, and no cleanup for Dispose to run. Disposing a provider should detach every subscribed sink from the COM server and release the connection point. Otherwise subscriptions leak and the server keeps calling dead sinks.

The constructor already assigns m_ConnectionPointContainer, and Init and the add/remove methods probably use m_ConnectionPoint and m_aEventSinkHelpers. Dispose is documented as running the finaliser's work and then suppressing it. None of those members are declared in the class, so the provider is incomplete. I need to declare the three fields: the ArrayList of sink helpers, the ComTypes IConnectionPoint, and the IConnectionPointContainer. I also need to add the Finalize routine that Dispose calls. The same gap exists in the other event providers (ISectionGroupEvents, IModulesEvents, IResourceReasonsEvents and others), so each gets the same fields and the same routine with its own sink helper type.

The routine locks on the provider, which the subscription methods probably also do. It does nothing if m_ConnectionPoint is null, meaning no one is subscribed, so the helper list is never touched while null. Otherwise it calls Unadvise for each helper's m_dwCookie and then calls ReleaseComObject on the connection point. All exceptions are swallowed, because by dispose time the COM server may already be gone and cleanup must not throw. Tests should check three cases: disposing after subscriptions unadvises every cookie and releases the point; disposing with no subscriptions is a no-op; and a failing Unadvise does not escape Dispose.